The test names in the SftpPlugin test suite begin with "JobN_" prefixes, for example Job6_, Job7_ and Job12_, and some doc comments mention "Job 7" or "Jobs 2, 3 and 12". These numbers point to a numbering that means nothing to a reader, and they get in the way when scanning test output. The tests should be named and documented only by the behaviour they check.

In this file, four [Fact] methods carry a numeric prefix in front of a name that already describes them: Job6_DetailSettings_..., Job7_Verify_..., Job8_SelectDirectory_... and Job9_CommonSettings_.... The same pattern runs through the pset, library and plugin test classes. There, some numbers repeat, such as Job12_ on two tests and Job7_ in two files. Some numbers are also skipped. The doc comments mention job numbers too. The prefix adds no information the rest of the name lacks, and it suggests an order or grouping that the tests do not have. I strip the "JobN_" part and keep the rest of each name unchanged. I do not rename the tests more fully, because the descriptive tails are already good and stay stable that way.

The bodies stay the same. Only identifiers and comment wording change. The summaries change from "Job 7: the calls..." to "The calls...", and from "Jobs 2, 3 and 12: the passwords..." to "The passwords...". After renaming, I need to check that no two methods in the same class end up with the same name. Verify_ appears in two different classes, so that is fine. I should also probably search for any filter, trait or CI script that selects tests by a "Job" name pattern, because such a filter would silently match nothing afterwards. No new test is needed. The existing ones should still be discovered and pass under their new names.